When a small load is detected and CurrentT is at least 40, the small-load warning wipes out every warning gathered earlier in the test, so the user only sees that one message. The small-load notice should be added to the existing warnings, so that no earlier problems are lost from the report.

In both small-load branches, one where the result is capacitive leading but might be resistive and one where it is resistive but might be capacitive, the code assigns the small-load text straight to Warnings when CurrentT >= 40. Since each message ends in "\r\n", Warnings seems meant to collect several lines. Plain assignment throws away whatever earlier checks put there. Switching to += in both places keeps the earlier content and adds the small-load line at the end. That fits how the string is built. I prefer it to moving the warning earlier or keeping it separately, because it matches how Warnings is already used.

I should check that Warnings is cleared at the start of each test run, probably somewhere else in the file. If it isn't, appending could carry text over from earlier runs or repeat it. small_load_wrng_string is a separate message and stays as it is. A test should seed Warnings with an earlier warning, push a small-load case through each branch with CurrentT at 40, and confirm both messages appear.